The print log (protocol) for bill receipts can show stale data. If bills were already built once and the user then changes the month or the filters and asks for the protocol again, the old bill data is reused instead of being loaded fresh. Also, when the bill is printed in several parts, the report name appears to drift from part to part instead of each part starting from the name originally requested. The protocol should always reflect the current month and filters, and each part should use the intended name.

In the protocol handler, once `ValidateFilters()` and `IsHouseGroupingRateCorrectly` pass, the code calls `ReportSaveNameSet()` and then loads data only if `_bill.Rows.Count == 0`. When that holds, it optionally calls `_presenter.UpdateDebitStructure()` and then fills `_bill` from `GetBillReceiptFrom201105` using the current filter controls. A `_bill` that still has rows from an earlier build is handed straight to `UpdateReportViewerProtocol`, so a change of month or filters after the first build never reaches the protocol. I'm dropping the row-count guard and always reloading, with the debit structure refreshed first when `checkBoxPrintDebitBill` is checked. I could instead clear `_bill` whenever a filter changes, but that means hooking every control and is easy to miss for one of them. Reloading on demand costs a query, but the log is then certain to match the current inputs.

In the multi-part loop over `dataTables`, each step assigns `_reportTablle` and resets the viewer. Something in the loop body probably rewrites `this._requestedReportName`, perhaps by adding a part suffix, so later parts build on the name the previous part left behind. I'll capture the value before the loop and restore it at the start of each iteration. I still need to check what actually changes that field, and whether code after the loop expects the last modified value.

A test should build bills, change the month or a filter, request the protocol, and confirm the new data appears. With the debit option on, it should confirm the debit structure is refreshed before the reload. A multi-part print should give each part a name derived from the original requested name, not from the name left by the part before.